In the upload/install-APK window, confirming the "stop sending" prompt has no effect. This happens both when closing the window mid-transfer and when pressing the stop button. Confirming should stop the transfer to every listed device and, when closing, actually close the window.

Both prompts in FileWindow await `_dialogControl.ShowAndWaitAsync(ViewModel.StopSendTitle, content)`, hide the dialog, and act only when the result equals `MessageBoxResult.Primary`. On the stop-button path, acting means clearing `isSendIng` and calling `UIMasterControl.Instance.stopSendFile` for the `DeviceId` of each `FileItem`. On the closing path, it means clearing the flag and calling `Close()` again, so the second Closing pass skips the prompt. The dialog control we use probably reports its confirming button as `MessageBoxResult.Left`, not `Primary`. The check therefore never matches, and a confirmed prompt behaves like a cancel.

The fix is to compare against `Left` in both places and to leave the surrounding flow as it is. That is smaller than remapping the dialog result somewhere central. I still need to check that the confirm button really is the left one and look for other callers that compare against `Primary`. A test should pin down that confirming stops sending and closes the window, and that the other button or a cancelled token leaves the transfer running.